Every wrapper's conversion to an unmanaged pointer first casts the managed interface to IImplementable just to reach Implementation. That cast is noise and defers a type mismatch to runtime. Conversions should reach Implementation directly, checked at compile time, with unchanged results.

In __ConvertToUnmanaged for CollisionPlane, a null argument yields a null pointer. Otherwise the managed ICollisionPlane is cast to IImplementable, its Implementation is cast to IUnmanagedContainerCollisionPlane, and unmanagedCollisionPlane() is called. The same pattern repeats across the wrappers in several namespaces, sometimes as IImplementable and sometimes as Autodesk.Max.IImplementable. It only compiles without that cast if the managed interfaces expose Implementation themselves, probably by deriving from IImplementable. I still need to confirm that for every interface I touch. Dropping the cast lets the compiler enforce the relationship instead of risking an InvalidCastException.

I keep the null check and the cast to the container interface exactly as they are. Only the intermediate hop goes, so the returned pointer is identical. The sweep has to cover every wrapper with this pattern, including the Graphics and DelayedMatrix3 namespaces. Tests should check that null still maps to null and that a real wrapped object converts to the same pointer as before.